The graph element factory interface and the graph interfaces around it still use the .NET geometry and collection types: System.Drawing.Point and Size, System.Collections.ArrayList, and IEnumerator. Other parts of the layout module are being moved onto the java.awt and java.util types, so these signatures no longer agree with the code that implements and calls them. The factory's create methods for vertices, edge segments, labels, infos and graphs should take java.awt.Point and java.awt.Dimension. Collection-typed parameters should resolve to java.util, so the whole API presents one consistent set of types.

Right now GraphElementFactory imports System.Collections and System.Drawing. Every overload that sizes something takes a Point plus a System.Drawing.Size. That covers createVertex, createEdgeSegmentRotatedBox, createEdgeSegmentStableBox, createEdgeLabel, createVertexInfo and createGraph. createEdgeInfo takes an ArrayList body from System.Collections. The interfaces these methods return are switching to java.awt.Point and java.awt.Dimension: Vertex.setSize, EdgeSegmentBox.getSize, Label.setSize and LabelInfo.setSize all do. If the factory kept Size, its implementations would have to convert at every call, and the two halves of the API would disagree.

The fix is to change the using directives to java.util and java.awt and replace each Size parameter with Dimension. Point and ArrayList then resolve to their java counterparts through the new imports, so those names stay as written. The other interfaces spell out fully qualified names like java.awt.Point. Short names are enough here, because this file no longer imports System.Drawing and nothing is ambiguous. I should still check that java.awt's Label and List do not clash with the module's own Label type now that java.awt is imported. Label comes from the graph.edge using, and it probably needs a qualified name if the compiler reports an ambiguity.

Every class that implements GraphElementFactory has to change its overloads to match, and so do the callers that build System.Drawing.Size values. Those still need a look across the project. The IEnumerator-to-Iterator switch on the tree and edge-body interfaces is a related change. Tests should confirm that the factory creates vertices, boxes, labels, infos and graphs from a java.awt.Point and Dimension, and that the resulting elements report the same x, y, width and height that were passed in.